The expression-language function code has a lot of cryptic local names. The inner join uses columnIndex1, columnIndex2 and r2. The transpose uses intro and hdrcol. The query functions use q, n, f, a, d and k. AddColumn has the typo newColumName. Because of these names, the join, transpose and query logic is hard to follow and easy to get wrong when edited, especially where left and right sides are swapped. The locals should have names that say what they hold. The behaviour, the exception messages and the results must stay exactly as they are today.

In the inner join, the right dataset is indexed into a dictionary keyed by the cell in the right join column. That index is called columnIndex2. The left dataset is then scanned using columnIndex1. Left is "1" and right is "2", but the code looks up the right column before the left one, so a reader has to keep translating the numbers. The matched row from the dictionary is r2, which says nothing about what it is. I'll rename these to rightColumnIndex, leftColumnIndex and rightRow. The names then match the existing exception texts ("Right column ... is not found", "Left column ... is not found") and the comments about the right side being indexed. The transpose, AddColumn and the query functions have the same problem, and I'll apply the same treatment there: headerColumnName and headerColumnIndex, newColumnName, and query, criteria, sortBy, attributes, options, separator and values.

I'm keeping this to renames and not restructuring at the same time, for example by pulling the right-side indexing into a helper. A pure rename is easy to review, and it leaves the semantics as they are. Those semantics include: dict.Add throws on a duplicate or null right join value; null left cells are skipped; keys match by Equals, so a boxed int never matches a long; and left cells come first in the output row, followed by right cells. The argument order passed to queryObjects must be kept exactly, because these are positional strings and a slip would compile silently. The message strings stay byte-for-byte identical, including the stray space before the closing quote in the transpose "not found" message.

No behaviour should change, so the existing tests should pass unchanged. If coverage is thin, a join test should pin down the column order in the joined row, the exception on a duplicate right key, and that null or unmatched left rows are dropped. For the query functions, a test with a stubbed web services client should assert the order in which the five arguments reach queryObjects.